Item states are stored as bare numbers scattered across many scripts: 1000 means held and 9999 means used. This is easy to mistype and hard to read. Each place that gives, checks or consumes an item should use one shared, named definition of these states, and game behaviour must stay exactly as it is.

In the Password script, the password events hand out items by writing raw values. Item4 (the ring) gets 9999 and item9 (the battery) gets 1000 in one event. In another, item9 gets 9999. Elsewhere, AboutItem.setBtn treats anything at or above 9999 as used and anything below 1000 as not owned. The GameMain restore logic and the ItemObject checks compare against the same literals. If one site drifts, for example 999 instead of 1000, the item panel and the world restore quietly disagree. I'm putting named constants on SaveLoad, HAS_ITEM for 1000 and USE_ITEM for 9999, and replacing the literals everywhere.

A bare rename doesn't work here, because the other scripts compare with >=, >, == and !=. The constants must keep exactly the old values so every comparison behaves as before. A test should check that granting the ring and battery through the password still makes the item panel show the used and held button images, and that a reload restores the same world state.